The weld-stress loop in WeldCalculatorIS uses opaque local names, num and num2, for the resultant perpendicular stress and the combined equivalent stress. The comment explaining the formula refers to "num" as well. Readers can't easily tell which value feeds which result field. The locals should get meaningful names so the calculation reads clearly. Behaviour must stay exactly the same.

Right now the loop over weldStressElems.Values builds a value from SigmaPerpendicular and Tauy (the square root of their squares summed) and calls it num. It then combines that with three times taux squared into num2. When num2 beats ctx.Fn, it stores num2 into ctx.Fn, num into ctx.SigmaPerpendicular, the absolute value of taux into ctx.Taux, and the element area into ctx.WeldElemArea. The math is fine. The only problem is that the names hide what each quantity means, and the comment's worked example says "num 100" as well.

I'll rename num to sigmaPerpendicular, since it is assigned to ctx.SigmaPerpendicular. I'll rename num2 to combinedStress, which matches the comment's "Combined stress" wording. I'll also update the example in the comment so it uses the new name. The new sigmaPerpendicular is a local and doesn't clash with item.SigmaPerpendicular or ctx.SigmaPerpendicular, because those are always member-qualified. The comparison stays a strict greater-than against ctx.Fn, which starts at double.MinValue, so the selection logic doesn't change. Nothing else needs editing. An existing test that checks the governing Fn, SigmaPerpendicular and Taux for a known set of elements should pass unchanged, for example the 100/50 case giving about 132.3.